The ObjectDataSource form's binding navigator has no UI tests, and on Mono it misbehaves. Add New leaves the form on the old record, and values typed into a box are lost when a navigator button is clicked. Fix the form and add tests that drive its toolbar buttons the way a user does.

To test the navigator, the tests must click its buttons. The obvious route is PerformClick on the ToolStripItem, but on Mono that fires only the item's own Click. It skips the owning strip's ItemClicked event, which is where the form now writes pending bindings before navigating. A test using PerformClick would therefore pass or fail for reasons a real user never meets. So in the UI helper module I am adding a Click helper. It takes the center of the item's Bounds and sends OnMouseMove, OnMouseDown and OnMouseUp to item.Owner through reflection on Control's non-public instance methods. That way the strip does its own hit-testing and raises ItemClicked as a real click would.

The helper depends on the item having a laid-out Owner, so callers should show the form first, as the existing Shown helper does. The tests should cover these cases: a new form shows "0 of 0", typed values survive Add New followed by MoveFirst, each move button shows the right record and position, and Delete removes the current record.